XLabel2 ignores its TextAlign setting and always paints its text at the top-left corner. A label set to, say, MiddleRight or BottomCenter looks wrong in forms that rely on alignment. It should place the text where TextAlign says, still on a single line.

Right now OnPaint sets anti-aliasing and bicubic interpolation, then calls DrawString at point 0,0 with ForeColor, or DisabledColor when the control is disabled. Drawing at a point means the text's top-left corner is pinned there, so TextAlign has no effect at all. Each paint also creates a SolidBrush and never disposes it. I'll draw into ClientRectangle with a StringFormat instead. Its Alignment and LineAlignment come from TextAlign: a name ending in Right or Center sets the horizontal position, and one starting with Bottom or Middle sets the vertical position. Otherwise both stay Near.

Drawing into a rectangle would normally wrap and clip the text. That would change how the label looked before, so I'll use NoWrap and NoClip to keep it on one line and let it overflow as it did with point drawing. I could map ContentAlignment with a switch, but matching on the enum name handles all nine values in two lines. The brush and the format both go in using blocks. A manual check should confirm that TopLeft looks the same as before and that MiddleRight and BottomCenter land in the right place, including in the disabled color.